The object service no longer builds against the current shared definitions. It still refers to identification object types, method signatures and a namespace import that don't match what the rest of the project now provides. The block of identification objects should be the current name objects. Only the first of them should be written to the controller, and the others should be kept as local values. Reading, writing, reset and factory-reset flows should behave as before. This matters because nothing that depends on the service can be built or tested until it compiles again.

When settings are written, the current code checks each item against a block of identification objects running from ILMUDEVICEID to ILMUPRODUCTVERSION. It sends only ILMUDEVICEID to the controller through WriteRALVITIAIdentification and keeps the rest local. That way older, wrongly formatted product names and versions don't get the write rejected. The identification block is probably now ILMUNAME1 through ILMUNAME3, so I am moving both the range check and the single write to those names. The check is a numeric range, so it still assumes ILMUNAME1 to ILMUNAME3 are contiguous in ComObjectType, and I should confirm that. Whether ILMUNAME1 really carries the value the controller expects, like the old device ID did, also needs a look.

The same code calls ReadKObjectsFromController, WriteKObjectsToController and OnStopConnection with no arguments. The ComStatusFlags enum now has a NONE member, so I am passing ComStatusFlags.NONE to the read and write calls rather than inventing a different flag. My intent is that the online load and SendAllValuesToController keep covering all objects. Still, I need to check how those methods read an empty flag set, in case NONE means "nothing matches" instead of "no filter". For both reset paths I am passing false to OnStopConnection, hoping to keep the old behaviour of the status going to TRYCONNECTION and the connection stopping. The meaning of that bool is unclear, so I have to check it against the method. The Drivers import goes because nothing here needs it.

A test should pin down three things. During a settings write, only ILMUNAME1 reaches WriteRALVITIAIdentification, and ILMUNAME2 and ILMUNAME3 are not sent. SendAllValuesToController still writes every writable object. After DeviceReset and DeviceSetFactoryValuesAndReset, the status is TRYCONNECTION in the path that stops the connection.